When an AND node's children are combined, the code copies each child's map of encountered fields into the parent with hand-written loops. Other places already merge dictionaries through the shared collections library. This spot should use that same shared behaviour, so the duplicated loop logic goes away.

In the AND branch of the smart browser, after throwIfSameFieldsInMapsEncounteredFieldsForAND confirms the left and right children share no fields, two foreach loops copy each child's mapEncounteredFieldsForAND entries into this browser's own map. Each loop assigns through the indexer, so a key that is already present is overwritten. I want to replace those loops with the shared merge helper in ZalviRo.dordelix.Collections. That keeps merging in one place and stops this code from carrying its own copy. The only other edit here is adding the using for that namespace.

The risk is whether MergeDictionaries.Merge keeps the same semantics. If it throws on a duplicate key instead of overwriting, the result can differ when the parent's map already holds a key that a child also has. The preceding check only compares left against right, not against the parent. I still need to check how the helper treats existing keys and which argument is the target. A test should pin down that a nested AND leaves the parent holding exactly the union of both children's fields.